The web test helper that uploads a file as multipart form data always sends the file without a content type. Tests for the new form editor need to upload template page images with a real image type, such as image/png, because the server may check or rely on it. Existing upload tests must keep working unchanged.

Right now Hochladen fetches the form page, pulls the __RequestVerificationToken out of it, adds the token and the fields as string parts, and adds the file as a bare ByteArrayContent under dateiFeld and dateiName. No Content-Type header is set on that part. Any server code that looks at the uploaded file's content type sees nothing. The form editor tests will upload page template images, so they need to be able to set one.

I'll add an optional last parameter typ that defaults to null. That keeps every existing caller compiling and behaving exactly as before. When typ is given, I'll set the part's ContentType header to a MediaTypeHeaderValue built from it before adding the part to the form. I won't hard-code an image type, because other uploads may expect none. I'll also update the doc comment to say that null means no type. A malformed typ string will throw from MediaTypeHeaderValue, which is acceptable in a test helper. A test should check that an upload with a type reaches the server with that type, and that a call without a type sends no Content-Type on the file part.